The cloak-hiding and beat-particle test invokes the receiver's methods directly, so it does not prove the animation clips' events reach them. It should fire HideCloak and CreateBeatParticle the way the clips do, by name on the model object. The existing checks stay.

Right now the test adds a PlayerAnimationEventReceiver to the model, keeps a reference to it, and calls HideCloak and CreateBeatParticle on it directly. That checks the method bodies: the "pifeng" child goes away, a "Beat(Clone)" appears at zero local position, it is gone after two seconds, and nothing spawns when QualityManager.isLow is set. What it does not check is the route the game actually uses. Animation events are dispatched by name to components on the animated object. So if the receiver sat on the wrong object, or a method were renamed away from the clip's event name, the test would still pass.

I will drop the local reference and send the messages by name on model.gameObject. A bad name or the wrong host then makes the assertions fail. The assertions and the low-quality case stay as they are. The low-quality branch still goes through a message, so the quality check is covered on the same path.